Several test classes set up their own database rows by driving the controllers directly. Each copies the same few lines: fill a UserInfo, MessageInfo, CommentInfo or Track_backInfo, insert it, then query it back to get its id. Some copies are private helpers and some are inline in the test body, and the field values drift between them. I want one shared way for tests to create a user, an entry, a comment or a trackback, so that test bodies only state what matters to them. Tests should keep checking the same pages and behaviour as today.

In this test file, the top-page test builds a UserInfo by hand and inserts it through UserController. The dashboard test inserts two entries in a loop through MessageController and looks each one up by title with DoLoadListByFormat to get its Id. It then inserts a comment and a trackback through their controllers. Other test classes do the same thing in private helpers such as NewUser, NewEntry, NewComment and NewTrackBack, and the copies do not match. The comment lookup is by actor in one place, the trackback URL varies, and Ip is set in some copies but not others. Keeping one version for the whole test project stops that drift. Once setup goes through shared calls, this file no longer needs its Caltalor.Controller and Caltalor.Model usings.

I'll add one static seeding class with User, Entry, Comment and TrackBack. Each takes optional parameters for the knobs tests actually vary: draft flag, owner, category, date and comment status. Each returns the id, or the loaded UserInfo for users, because tests log in with User_id and select rows by Id. A base fixture class is the other option, but it would force inheritance on test classes that already have their own helpers, so a plain static class is simpler. The database is shared across tests, so users and entries are found again by name or title. Callers must keep passing unique tag-based strings, as they do now. Comments are looked up by message_id, newest first, which works because each test makes its own entry. Trackbacks are found by title, so those titles must be unique too. That rule should be written in the class comment.

The dashboard test now passes "body" as content, the same as before. The comment and trackback get the default excerpt, URL and blog name. I'll check that the dashboard assertions look only for the tagged title and content and not for "blog" or the old URL. The other classes should drop their private helpers, and their tests should still pass unchanged, which is the real proof that this refactor changes no behaviour.